In this multi-sheet form, only three sheets get built today: 登记信息, the summary and 明细申报. Asking GetHTMultSheet for 导入查询 or 明细申报院校 throws, because nothing is registered at those indexes. The form needs to show and load an import-query sheet and a school-detail sheet alongside the existing ones. The school-detail sheet should get the same date-picker behaviour as 明细申报, so users can query imports and enter school-level detail without leaving the form.

Init fills htsheet in a fixed order: the lookup sheet at 0, the totals sheet with its JumpSheet at 1, and HTDetailMultSheet at 2. GetHTMultSheet resolves names purely by those positions, and its summary already warns that 导入查询 and 明细申报院校 throw because Init only adds three entries. After filling the list, Init loads the default worksheet from htsheet[0]. For each further sheet it creates a worksheet only if RgControl.GetWorksheetByName does not find one. That means the fix belongs in two places: the list and the worksheet-creation block.

I'll append HTVirtualCXSearchSheet at index 3 and HTDetailSchoolMultSheet at index 4. Appending keeps 0 to 2 where they are, so the existing name lookups don't shift. A sibling form's Init adds HTDetailSchoolMultSheet and HTVirtualCXSearchSheet in its own order, so I should make sure this file's lookup maps the names to these two positions and not copy that other order.

For each new sheet I'll follow the 明细申报 pattern. The guard on GetWorksheetByName avoids duplicates. Then I load the template from htsheet[i].GetFileName(), set the name, call htsheet[i].Load and call AddWorksheet. Only 明细申报院校 gets DatePickerCell.sheet_CellMouseUp, since it is the detail-entry sheet. 导入查询 is a search sheet, so I'm leaving the date picker off it. The summary comment needs updating to list indexes 3 and 4. A test should confirm that GetHTMultSheet returns the right instance for 导入查询 and 明细申报院校 without throwing. It should also check that each worksheet is created once with the right name, and that calling Init again does not duplicate them.